The lookup form tests hang the whole test run whenever a form shows a message box. If opening a form or pressing one of its buttons hits an error, for example a database command that refers to a column the Rates table no longer has, the form shows a modal message that nobody closes, and the run waits until it is killed. These tests should never block. A message box that appears during them should be closed, and the test should fail on its assertions with a normal report.

Right now every test in LookupTests drives its form directly. It calls Show on the form, or on a default instance from My.MyProject.Forms, and then PerformClick on buttons such as btnNew, btnAddRate, btnAccounts, btnSave, btnMoveLast and btnStart. All of this runs on the test thread. Any handler reached that way, whether a Load handler, a save routine or an add-rate routine, can show a modal message box. Nothing closes it, so the thread stops there and the test never reaches its assertions.

This matters now because the Currency form is changing at the same time. Its rates grid query and its insert stop using CurrRate and txtRate. During a change like that, a form and the database can easily disagree about a column. When that happens the error probably comes up as a message box from inside the form rather than as an exception the test can see. I would rather the suite say "this test failed" than stall at that point.

I could stop the forms from showing dialogs under test, for instance with a flag in Module1 or by swapping MsgBox for an injectable service. That would mean touching every form these tests use, and it would change production code to suit tests. A timeout on the test does not help either, because the UI thread stays blocked in the modal loop. The project already has an OutsideRun.Answering wrapper that runs an action and dismisses any dialog the action raises. Its exact behaviour still needs a quick look, but using it keeps the fix entirely inside the test class. I will add two small private shared helpers, Click for a Button and Open for a Form, that pass PerformClick and Show through that wrapper. Each call site then stays one line, and its intent is clearer than the bare calls.

I need to wrap Show as well as the clicks, because Load handlers often fill grids and lookups from the database, which is exactly where a schema mismatch would surface. That covers Warehouse, Currency (both the new instance and the default one used for banks), FormColor, PVault, CallerID, TcpServer and SynchConfig. Some calls I will leave unwrapped on purpose: setting Text and Value properties, AddCall, a.Close() on the Accounts form, and main.SetColorAndBackground. Any of these could still show a dialog from a change handler, but none of the tests exercise one today. I should keep that in mind if one ever hangs. The TcpServer test presses btnStart twice, to start and then stop the server, and both presses go through the helper.

Once a dialog is dismissed, the code after it carries on as if the user clicked OK. The form may then be left half-saved, and the next assertion will fail. That is the result I want: the failure appears in the report instead of as a frozen run. I also need to make sure that dismissing a dialog cannot turn a real failure into a pass. The assertions on stored values, such as the currency name, the bank branch, the encrypted password and the SynchConfig flags, must still check the database and the form state after the fact.

The tests should keep pinning down the same behaviour as before. Brand and currency records are saved, two added rates leave grdRates with two rows and SelectLastRate returns 1507.5. Bank accounts open with the right title, the password round-trips while being stored encrypted, and SynchConfig keeps only the ticked table. The only difference is that a stray message box now ends in a failed assertion rather than a hang.